The Cascadia Mono italic set only covers ExtraLight and lighter-listed weights. There is no italic for the regular Cascadia Mono weight, so symbols that should be italic at normal weight cannot get the Cascadia Mono oblique face. Add a regular-weight Cascadia Mono italic so the set is complete.

Today the Cascadia Mono block starts at ItalicCascadiaMonoExtraLightFormat. Its doc comment says the Mono set starts at ExtraLight, so only the weights listed there have an italic classification. That gap is the problem: a classification that asks for plain Cascadia Mono italic has no format to resolve to. I want a format for the base weight placed before ExtraLight. It should follow the same pattern as its siblings: exported as an EditorFormatDefinition, tied to the classification type name "vax_type_italic_cascadia_mono", not user-visible, ordered after Priority.High, setting IsItalic and using the "Cascadia Mono Oblique" typeface. With that in place the comment about starting at ExtraLight is no longer true, so I drop it rather than leave it misleading.

The format only takes effect if a ClassificationTypeDefinition named "vax_type_italic_cascadia_mono" is exported somewhere. I still need to check that one exists or add it next to the other type definitions. A test should confirm that the new classification resolves to an italic format with the Oblique typeface. It should also confirm that the ExtraLight format is unchanged.